The adaptive difficulty runs backwards. Players with a high average grade are moved to Easy, and players who struggle are moved to Hard. It should work the other way round: strong averages raise the difficulty and weak averages lower it. The mid band should stay Normal.

GetDifficultyByAverageGrade maps the average onto difficulty bands. An average from 4.3 to 5 returns Easy. An average from 3.8 up to 4.3 falls into the middle band, which I take to be Normal from the rule tests. Anything from 1.5 upward below that returns Hard, and the final fallback for anything lower is also Hard. The mapping is inverted, and the comment above it states the same inverted intent. The fix is to swap the outcomes: the top band returns Hard, and both the 1.5-and-above branch and the fallback return Easy. I keep the thresholds and the middle band as they are, and I rewrite the comment to match.

The tests must follow. In the rule tests, grades 4,3,3 and 3,3 should now give Hard, a single 2 should give Easy, and 3,3,3 should still give Normal. The job test that plays three rounds of top buns averages 1, so it should end on Easy. It is probably worth checking that the game-over path driven by OnAverageGradeTooLow still behaves the same.